The document manager API client hands callers untyped `object` values for request and response on several calls: GetEttIdsForDocumentSearch, GetLinkedDocumentManagerDetails, GetPublishedDocumentAndFolders and GetSearchedDocumentDetails. Callers cannot see what shape to send or what comes back, so mistakes only show up at runtime. GetEttIdsForDocumentSearch also sends its request as a query-string value on a GET, which does not suit a structured search request. These calls should take and return the real document manager contract types, and the ETT-id search should post its request body, matching the server endpoint.

Right now the four document manager methods in this client take `object` parameters and return `Task<object>`. Three of them call `PostAsJSon<object, object>`. GetEttIdsForDocumentSearch is different: it calls `Get<object>` and packs the whole request into the URL through `QueryString.Value(requestEttIds)`. A composite search request sent that way depends on whatever string that helper produces for an arbitrary object. That is fragile at best, and probably not what the server endpoint binds from. The interface doc comment also calls it a GET. It should say POST once the implementation posts.

So I am switching GetEttIdsForDocumentSearch to `PostAsJSon` against the same route, with no query template, and I am typing it. The request becomes `DocumentManagerSearchRequest` and the response becomes `List<DocumentManagerSearchResponse>`. GetLinkedDocumentManagerDetails gets `LinkedModuleDetailRequest` in and `List<LinkedDocumentManagerResponse>` out. For GetPublishedDocumentAndFolders and GetSearchedDocumentDetails I type only the request, as `DocManFolderGetRequest` and `SearchedDocumentDetailRequest`. I leave their return as `object`, because I am not confident yet which response contract those endpoints deserialize into. A wrong guess there would fail at runtime, while a loose `object` does not. The generic arguments to `PostAsJSon` follow the new signatures, so serialization uses the concrete types.

I could have kept `object` parameters and only cast at the call sites. That keeps the contract hidden and pushes the guessing onto every caller. Putting the types on the client and its interface lets the compiler check the call sites. It also fits what the sibling clients are getting in the same pass: the voyage client now takes `LinkedModuleDetailRequest`, and the self-service document manager client now has typed breadcrumb and folder calls.

The new types need `System.Collections.Generic` plus the `EvraTo.Contracts.Custom.Common`, `EvraTo.Framework.Common.Model.DocumentManager` and `EvraTo.Framework.Common.Model.Marine.Filters.DocumentManager` namespaces. The same usings go into the interface file. I still need to check every caller of these four methods. Anyone passing an anonymous object or another type will now fail to compile and must build the proper request. Anyone who cast the `object` result for the two newly typed returns can drop the cast. I also need to confirm the server action for GetEttIdsForDocumentSearch really accepts a POST body. If it is still GET-only, the route will reject the call.

A test should check that GetEttIdsForDocumentSearch sends a POST to "api/v1/DocumentManagerAPI/GetEttIdsForDocumentSearch" with the request serialized in the body and no query string. It should also check that a JSON array response deserializes into a populated `List<DocumentManagerSearchResponse>`, and likewise for GetLinkedDocumentManagerDetails with `LinkedDocumentManagerResponse`. An empty array should come back as an empty list, not an error. The two methods that still return `object` only need a check that they post the typed request to the unchanged routes.